In the WSPay order-sending code, the local that holds the current stype from the global attributes is named `st`. That name is cryptic and easy to confuse with other short names. It should be given a descriptive name so the order-building code reads clearly, with no change in behaviour.

The order method reads `ScopeHolder.globalAttr["current_stype"]` into a local called `st`. It then uses that local only once, to build the `"{0}.channel"` key that sets `lg_channel_id` on the JsonData payload. The two-letter name tells a reader nothing. It is also the same abbreviation the gate code uses for server time, so someone skimming either file could easily think they are related. I'm renaming it to `stype`, which matches the attribute it comes from.

This is a pure rename inside one method. The lookup key, the format string and every payload field stay as they are, so the order sent to the server should be byte-for-byte identical. I only need to change the declaration and its one use in the `string.Format` call. Keeping the change tiny is better than restructuring the method. A test, if any, should confirm that `lg_channel_id` still resolves from the current stype's channel attribute.